The legacy model for the product-wizard control-components search (ProductWizardSearch_3_ControlComponents) only exposes the columns up to Oc_text. The search now needs more of each row: the counter, action, the air/case/dp-min/room check flags, outlet velocity limits, air and case sound power and pressure levels, minimum static pressure drop, air speed, closing damper, whether the user set the value, the user's input value, and the type. The derived model already overrides these, so they must exist on the legacy model and be read from the database. Without them the build fails and the search cannot use them.

Today the legacy control-components model reads from ProductWizardSearch_3_ControlComponents through a static query. That query selects the names of the Column enum, joined in enum order. Each property reads its value by position, calling GetNonNullableValue or GetNullOrStringValue with the enum member cast to int. The enum stops at Oc_text = 33, so nothing past it is selected or exposed. The other model overrides Counter, Action, AirChk, Type and the rest, and it cannot compile until this class declares those members as virtual. The search code also needs them when it builds control-unit results.

The model is built on the enum, so I extend the enum itself. I add Counter = 34 through Type = 51, in the same order as the properties. Because the query is built from Enum.GetNames, the new names join the select list in enum order. Their ordinal positions then match the integer values the getters pass. I could write a property that reads by column name instead, but that would break the pattern used for every other column. It would also mean a second mapping mechanism for one class. The numbering has to stay dense and ordered, because a gap or a reordering would shift every index after it.

The types follow what the overriding class declares. Counter is an int. AirLw, AirLp, CaseLw, CaseLp and Dp_st_min are doubles. IsSetByUser is a bool, and everything else is a string. The setters stay empty like the existing ones, so the legacy class stays read-only and the derived class carries real auto-properties. Each getter and setter is virtual so the overrides bind.

I still need to check a few things:
- The underlying table or view must actually have these eighteen columns with these exact names. Otherwise the whole select fails, not just the new properties.
- The numeric and bool columns may hold NULLs. I need to look at how GetNonNullableValue treats DBNull for int, double and bool: whether it falls back to a default or throws.
- Names such as Type, Action and Counter go into the select unbracketed. I should check that the database accepts them as plain identifiers.
- A public member called Type on this class could shadow or confuse code that reaches for a type name. It probably doesn't matter here, but it's worth a glance.

Other pieces have to move with this. The overriding model already lists the same properties. The search code in the product wizard probably consumes them alongside the related changes to the silencer-types model. The product definitions that carry the matching parameter ids also need to line up. I'll check that the search reads these fields under these names and not under older aliases.

A test should load a row from a fixture of the control-components source and confirm that each new property returns the value of its own column. The best fixture puts distinct values in adjacent columns, so an off-by-one index shows up at once. The test should also confirm that the generated select ends with Counter through Type in that order, and that the existing properties up to Oc_text still map to the same columns as before.